When an image has no URL, or can't be cached or downloaded, the downloader returns an empty string as the path. The window then still tries to show that image from a blank path. Missing images should instead be reported in a way that makes the window skip them.

DownloadAsync currently signals "no file" with string.Empty in three places. That happens when the URL is null or empty, when working out the cache path throws (the exception is logged as a warning first), and when FileDownloader.DownloadAsync fails and the file isn't already on disk. The window probably treats any non-null string as an image source, so it keeps a slot for an image that can't load. I'll return null in all three places and update the summary to say the window leaves such an image out. The success path, which returns the path when the download succeeds or the file already exists, stays as it is.

The method keeps the Task<string> signature, but callers now get null where they used to get an empty string. Every caller still needs checking. A caller that calls methods on the result, or that tests only for an empty string, would now break or let nulls through. The window side also needs a look to confirm it really skips null entries. Tests should cover an empty or null URL, a failure while computing the cache path, and a failed download with no cached file, each returning null. They should also check that a successful download, or an existing cached file, still returns the path.